Visma eEkonomi identifies ROT/RUT house-work categories by its own names, such as RutBabySitt or RotPlumbWork, and these do not match the names of the existing HouseWorkType members. So its values cannot map onto the enum. The eEkonomi names should be accepted as equivalents of the existing categories, with the same underlying values.

HouseWorkType gives each ROT/RUT category a descriptive member name (BabySitting, Construction, Hvac and so on), and the list ends with CHARGINGSTATIONELECTRICVEHICLE = 23. Visma eEkonomi uses its own naming scheme, and I take "056" to be its format identifier. Those names match none of our members, so name-based parsing fails when the category arrives as text. Adding a separate enum or a lookup table would spread the mapping across the code. I can instead declare alias members that are set equal to the existing ones, for example RutBabySitt = BabySitting and RotPlumbWork = Hvac. The numeric values stay the same, and the eEkonomi names parse directly.

The catch with aliases is that several names share one value. ToString and serialisation of a value may then return either name, and which one wins is not defined. I should check how the other files serialise this enum and make sure outgoing data keeps the canonical names. The mapping that matters most is Hvac to plumbing work, and it needs a careful check. Tests should confirm that each eEkonomi name parses to the intended existing member and that outgoing serialisation still produces the canonical names.